Building the enum display-name helper with a newer C# language version reports `field` inside the getter as a clash with the contextual keyword, so it warns now and may silently bind to a compiler-made backing field later. The getter should keep working as it does today.

The getter for the display name takes `typeof(T)` and looks up the member with `GetField(EnumType.ToString())`. If no member matches, as with a combined flags value, it sets `_description` to null and returns it. Otherwise it reads the first `DescriptionAttribute`. The local holding that member is called `field`. Newer compilers treat `field` inside a property accessor as the property's backing field, so this local now draws a warning, and with a later language version it probably changes meaning. This code is probably part of the same move to a newer toolchain that is also touching path separators and log enums in other files.

The smallest fix is to write the local as `@field` at its declaration and every use. That keeps the name and the logic, and the compiler can no longer read it as the keyword. Renaming it to something like `fieldInfo` would work too, but escaping keeps the edit narrow. I should search the rest of the project for other accessors that declare a local named `field`. A test should check that a flags combination still yields null and that a member with a description still returns that text.